The face handling in the instance executor no longer builds against the current library model. It reaches into face-store members with unclear short names (`it`, `ir`, `jb`, `jc`, `ja`), old link accessors and old id fields, none of which the model exposes now. As a result, face cleanup, person and cluster queries, statistics, face deletion and cover selection are all unusable. These operations should work against the library's current index and object members, with the same results as before. Cover selection should also not fail when no thumbnail renderer is registered.

Today most face operations in this partial class go through `Library.Faces` and a handful of cryptic dictionaries. From how they are used, `it` maps links to pictures and `ir` maps ids to pictures. `jb` is the face store, `jc` the persons, and `ja` some id-keyed table. Objects are identified through `sh` or `objIDStatic`, links through `FileA`/`FileB` or `FolderA_objID`, and trash records through `id`. The library now carries its lookups on `Library.Index`, objects expose `ID`, links expose `A`/`B` ids and `GetA`/`GetB` objects, and `TrashObject` names its target `DeletedObjectID`. So the fix is a faithful translation of each access. I do not want to redesign the logic.

The mapping follows from meaning, not spelling. The `it` entries are keyed by a link whose parent id was compared with a folder, so they become `Index.PictureFileLinks` filtered on `Key.B`. `ir` becomes `Index.PictureFiles`, and the old picture `ParentID` check there becomes `FirstpathId`, which is the picture's owning path in the current model. `jb` becomes `Index.Faces`, `jc` becomes `Index.Persons`, and `ja` becomes `Index.IdsByKey`. For pictures, the `Deleted` flag becomes `IsRemoved`. Faces still carry `Deleted`, so the face checks stay as they are. I need to confirm that `IsRemoved` and `FirstpathId` mean what the old fields meant, because the trash and stats filters depend on it.

`Index.Faces` and `Index.IdsByKey` are probably concurrent dictionaries, so plain `Remove` with one argument will not compile there. I use `TryRemove(key, out _)`, and it ignores a missing key just as before. `Index.Persons` keeps `Remove`. That needs checking against its type, but both deletion paths iterate copies (`Values.ToList()`, `ToList()` before `ForEach`), so removing inside the loop stays valid.

The logging call in `UNPersonTreatment` now needs the full `uCoreServices.Logger.Logger` path. Inside this class, `Logger` probably resolves to something else. In the cover code, `DBToBusinessLogic.PersonThumb` becomes a null-conditional call. The constructor now falls back to stored thumbnails, but the property can still be replaced from outside. Without a renderer, the cover ids (and `UserCover` on the user-cover branch) still get set and only the thumbnail refresh is skipped. The user-cover branch and the automatic branch keep their conditions and only swap `sh` for `ID`. The match on `m.Face.ObjID` replaces `objIDStatic`, which I take to be the same id.

The link filters need care. In `MergePerson`-style removal, only FaceFile links from the person to a file that still holds one of that person's faces are removed. Face ids are captured before `ChangeFaceCluster` runs, and that ordering must hold. In `UNPersonTreatment` the order matters too. Inaccessible face-folder links go first, then FaceFile links from the Person root, then person records, then pictures under Person. The face-folder cleanup above it keeps its order: children, then album links, then the folder link last.

Several things are worth pinning in tests. `Faces_Count` should return the three `FaceIdxAssignment` buckets plus the face total. The stats and not-processed lists should exclude pictures whose id appears in a `TrashObject.DeletedObjectID`. `Faces_Delete` should drop an unnamed cluster that becomes empty but keep a named one. Cover selection should honour a valid `userCoverId`, fall through on an unknown one, and not throw when the renderer is null. Removal from `Index.Faces` should also tolerate ids that are already gone.